The account merge/transfer tool lets you pick the same account as both source and destination, which would then delete that account's data. Meal transfers also ignore update failures and carry on. Both cases should stop with a message instead of partially wrecking data.

The routine loads userA and userB, returns early only if one of them is null, and then starts a transaction that moves records from A to B before calling userA.SIGA.Delete(). Nothing stops A and B from being the same user. In that case the "transfer" is a no-op and the delete then removes the only account. I'll compare UtilizadorID right after the null check and before StartTransactionIfStartedByMe. That way no transaction is opened and nothing needs rolling back, and the user gets a plain message.

The comment says every failure path rolls back before returning, but the meal loop over RefeicaoList calls item.UpdateRow() and discards its result. I'll check the return value and, on false, call RollbackIfStartedByMe, show an error, and return, matching that comment. A test should confirm that choosing the same account leaves data untouched, and that a failed meal update leaves userA and its SIGA row intact.